In the extension model code there are two loops over a project attribute's columns, and both use the loop variable `prowcoll`. It is unclear what the name means, and it gives no hint that it holds a `ProjectAttributeColumn`. That makes both the column lookups and the "column not found" error messages harder to follow. I want the name replaced with a descriptive one, so that anyone maintaining this validation code can see at a glance what is being matched against the ERP table. Behaviour, lookups and error text must stay exactly the same.

Both blocks walk `pa.Columns`. In the first, after `attributeDatabase.ReadTable(qualifiedTablename)` returns a table, each column builds an `ExtensionColumn`. Its name comes from the loop variable, and its `ErpColumn` comes from `attribute.Table.FindColumn`. If the lookup fails, it returns an `ErrorObject` naming the table and the missing column. In the second, the code looks the name up in `pTable.ErpSourceTable` and either adds a column or returns an error that also carries the summary heading `pd.Name`. Both loops call the variable `prowcoll`. The name does not say what the variable is, and it is the only thing tying the lookup to the error message.

I am renaming it to `attributeColumn` in both loops. That matches its type and the `pa.Columns` collection it comes from. It is also distinct from the nearby `ec` (the `ExtensionColumn`) and `c` (the `ErpColumn`). Renaming `ec` and `c` as well would make the change bigger for little gain, so this stays limited to the unclear name. The two loops sit in separate scopes, so reusing the same name in each is fine. I need to catch every use, not only the declaration: the `Name` assignment, the `FindColumn` calls, and the string concatenation in both error returns. A missed one would not compile.

This is a local identifier, so nothing outside these loops refers to it and no other file needs to change. Behaviour should be identical: the same lookup, the same early return on the first missing column, and the same translated message text built from `TranslateUI("table")`, `TranslateUI("columnNotFound")` and, in the second loop, `TranslateUI("summaryHeading")`. If a test exists or gets added, it should cover both error paths. The message must still end with the missing column's name after the `columnNotFound` label, and valid columns must still be added in the order they appear in `pa.Columns`.